Real-time voice recognition of the selected dictation runs, but its text goes nowhere. No document is written and the dictation gets no document linked to it, so the user has nothing to open afterwards. The text should be saved as "<dictation name>.txt" in the real-time destination folder from the VR options, or in the dictation's own folder when no destination is set. That file should become the dictation's document, and the list should show this. Also, when a background recognition run finishes, the queue view keeps showing the old queue until something else refreshes it.

Right now DoRealTimeVoiceRecognition calls Engine.Recognize on the first selected dictation, ignores the text it returns, and returns false. The result is lost. I will read the real-time options through UtilDataManager's OptionManager with GetCfgWfVRRealTime. If strDestinationFolder is empty, I fall back to the dictation's directory. I create the folder in case it does not exist and write the recognized text to the dictation's base name plus ".txt". Then I load the job data with FileOperation.GetJobData, set its Document, and store it back with SetDictationToPath. After that, WorkArea.RefreshList makes the list show the new document. An empty result still has to produce an empty file, because the engine currently returns no text. The method still returns false, since recognition has finished by the time it returns.

StartBackgroundVoiceRecognition only calls Engine.Start, and nothing runs when the run ends. I do not know of a completion event on the engine. The class already reads Engine.IsRunning, so I will poll it with a Windows Forms Timer every 200 ms. When it stops running, the timer disposes itself and calls RefreshQueueView. A UI-thread timer keeps the refresh on the UI thread without any marshalling. The one cost is that the refresh only happens while messages are being pumped.

The tests should check several things. With a destination folder set, real-time recognition writes "r.txt" there with empty content, and GetJobData reports that path as the document. The option must be restored afterwards. The background test should pump events until the information pane switches to the Headerline view, and then confirm the queue is empty.